In the page setup settings, choosing "Envelope B4 250 x 353 mm" writes the wrong page length, 253 mm instead of 353 mm. Separately, a document whose PaperBin value points past the end of the tray list does not show a sensible tray. Both should be fixed, and a test should guard them.

The paper table gives the Envelope B4 entry a size of 2500 by 2530 in tenths of a millimetre. Its label says 353 mm, so the second figure is a typo for 3530. Because of that, selecting it and calling UpdateData(true) stores the Length attribute as Mm102Twip(2530). The fix is one digit in the table. Nothing else should need to change, since the selected size probably flows through the same conversion as the other papers. When reading back, PaperBin is treated as a 1-based index into the trays. Values of zero or below already clamp to the first entry, "Printer Default". A large value like 99 gives an index past the combo's Items.Count, which is probably out of range or shows nothing. I will extend the same guard so that it also clamps when the index is at or past the count. That keeps both cases together in one place.

The test should select index 32, which is Envelope B4, and assert the stored Length equals Mm102Twip(3530). It should then set PaperBin to 99 and call UpdateData(false). Finally it should check that the paper size combo still reads the B4 label and the tray combo shows "Printer Default".